Chests cannot be knocked down in the demolition mode the way other placed elements are meant to be. When a chest is demolished, it should leave the world. It should not come back on the next load. Its stored items must be kept under the chest's name, so that placing that chest again restores them and it registers as new. The "standing inside an element" state must also stop applying once the chest is gone.

Today Deposito does its first full save from Update while "HaGuardadoAlmacen"+name is 0, and that save registers the identifier and advances the counter. It also relies on trigger exits to clear Jugabilidad.haChocadoAlmacen, General.estaDentroAlgunElemento, General.estaDentroAlgunColiiderElementoConstruccionO and its own estaDentroBaul. A removed chest never gets a trigger exit, so if I only hide it those flags stay set and the UI thinks the player is still inside it. I am adding a DestruirAlmacen that clears them itself, in the same way the other elements' Destruir* methods do. It then hands the object to General.RetirarElementoDestruido. That call writes the destroyed flag, frees the identifier slot, saves the identifiers and deactivates the object rather than destroying it, because the demolition camera still reads the component in the next frame.

A chest differs from the others because its contents must survive. Before removal I write tamano, tamanoArray and each arrayNombreTexturas/arrayVida/arrayContador entry under the chest's name. These are the keys that PulsarEnBotonGolpe.CargarDatosAlmacen reads, though that reader still needs a look. I also reset HaGuardadoAlmacen to 0 so the re-placed chest registers itself once more. A test should demolish a filled chest, reload, and confirm that it is absent. It should then re-place the chest, confirm its items return and the registration happens once, and check that the inside-element flags are false.